When a human scouting coach takes the pre-game scout quiz, the question about the opponent's favourite offense can mark the wrong check box as correct, or fail outright. The fix should make every answer line up, and it should credit the scouting coach with the scout points the quiz earns.

In the offense question, the loop over GetOffenseSets(1 To 10) stores the index of the highest set in iAnswer. iAnswer is also the slot of the right check box. It is probably picked earlier from 1 to 5, since the loop after it goes over chkAnswer(1 To 5). Overwriting it with a value up to 10 can point chkAnswer at a box that does not exist. Even when it stays in range, it moves the "correct" slot to wherever the offense index falls. I'll keep the best set in iPlayer, which is not used at this point in that question. Then chkAnswer(iAnswer) gets sStuff(iPlayer) as its text, and iAnswer stays the slot that the later unchecking and grading loop tests against.

The engines still need fixing too. They index CoachList with GetAssignedCoach(2), which looks like a slot, not a coach ID, so they need GetCoachID around it. A test should have a human home scout answer every question. It should see 6/6, QuizHold back to 0, and ScoutPoints up by 2.